Equipment type checks across the role, tips, destroy and wing code compare `type` against bare numbers like 7, 8, 4, 5 and 6. Readers have to guess what each number means, and the comments keep spelling it out. The checks should name the equipment kinds they test, such as blood and wing equips, with no change in behaviour.

In this file, two filters walk the player's equipment and collect destroyable pieces. Each keeps an item only if `destroy > 0`, `canAuction` is at or before `ServerTime.Instance.Timestamp`, and `type != 8`. One filter takes color below 6 and the other takes color 6 and up. The comment above them exists mostly to explain the literal 8. Elsewhere, 8 is the "xue" (blood) equip and 7 is the wing equip, and both get the same special routing to OtherEquipTipsView. So 8 here means blood equipment.

I'll compare against `(int)GoodsConst.EquipType.BloodEquip` so the exclusion says what it excludes. The same enum supplies WingEquip, Wing, Marry_Ring and Amulet for the other files that use 7, 4, 5 and 6. I'm keeping everything else in the conditions as it is, including the color threshold of 6 and the auction-time check. Only the type literal is being named.

The one real risk is the enum value. BloodEquip must equal 8, or these filters will quietly start letting blood equipment into the destroy lists. A test should confirm that type-8 equipment is still left out of both color buckets.